Redeeming a Douyin coupon at checkout does not work properly. The coupon is not looked up under the payment method now set up for Douyin coupons. A scanned coupon is not remembered, so the duplicate-scan guard has nothing to match. No payment line labelled as a Douyin coupon is recorded for its amount. When redemption fails, the cashier sees the wrong error text. Redeemed coupons should count toward the amount collected and show clearly on the bill.

Right now the handler looks up the coupon payment with `flag_type == 7`. The Douyin coupon tender is configured under 44, so `couponPay` is probably null and the cashier only gets the warning. The duplicate guard checks `_douyincoupon` for the same `couponCode`, but nothing appends the coupon afterwards, so scanning it twice is not stopped. After `BindControls` runs, nothing records a receipt line for `coupon_je`. The failure comments say the Douyin receipt is dropped and the collected amount is recomputed, which only makes sense if a receipt line exists. Finally, the failure dialog shows `br.Message`. `br` is the local success result created at the top, while the real error comes back in `template`.

I'll switch the lookup to 44 and fix the comment that mentions the flag. Right after the duplicate check I'll map the result into a `douyinCoupon` and add it to the list. After `BindControls` I'll call `Td_Pos_SkBLL().Update` with `couponPay`, the amount, the member card and id, and `object_id`. Then I'll set `mode_remark` to "抖音优惠券" on the last `_sks` entry whose `id_pay` matches, so it is labelled on the bill. The error dialog will read from `template.Message`. The warning path still continues when `couponPay` is null, so I need to check how the later `couponPay.id` access behaves there. Tests should cover three things: a second scan of the same code is ignored, a successful scan adds one labelled line for `coupon_je`, and a failure shows the service's message.